Across the main window's code, many status messages, toasts and dialog prompts look up their text with the same translation key nested twice, with the inner lookup passed as the fallback of the outer one. It is noisy, hard to read, does a redundant second lookup for every message, and makes it easy to copy the pattern into new code. I want every one of these call sites to use one plain lookup with its Chinese fallback text, while keeping the same key and the same text for every message.

Right now many call sites read like Lang.T("M.Deleting", Lang.T("M.Deleting", "正在删除 ")) or Lang.T("D.SignOut", Lang.T("D.SignOut", "退出当前账号？")). The inner call resolves the key or falls back to the Chinese literal, and that result becomes the fallback of an outer call with the identical key. Assuming Lang.T returns the translated string when the key exists and the fallback otherwise, which its use everywhere else suggests, the outer call can only ever give the same answer as the inner one. So the nesting adds nothing but a second lookup and visual noise. It probably came from a bulk wrap of literals that ran over text that was already wrapped.

The fix is to collapse each case to a single Lang.T(key, fallback), keeping the key and the literal exactly. In this file that covers the autosync "M.SyncedAt" status, the logout path ("D.SignOut" in the confirm question and "M.Logouting"), and the delete flow ("M.Deleting", "M.DeletedN" in both the status and the toast, and "E.Delete"). The surrounding concatenation, with the time stamp, sel.Count plus " 项", and ex.Message, stays the same, so the final strings do not change. The "D.LogoutConfirm" branch was already a single call and needs no edit.

I could instead make Lang.T tolerate or detect nesting, or add an overload. But the problem is in the callers, not the lookup, and changing Lang.T would touch every translation in the app. A mechanical unwrap is local and easy to check. The same doubled pattern appears in the sibling window code files: the read error, the download queue messages, sharing, emptying the trash, the no-session prompt, the no-local-path dialogs and the re-login status. Those get the same treatment, so a search for Lang.T(" followed by a second Lang.T with the same key comes back empty.

The edge case I care about is where the inner and outer keys differ. There, unwrapping would drop a real fallback chain. Every case I am touching uses the same key on both levels, so there is nothing to lose. I also need to keep the literals' exact punctuation, including full-width brackets and trailing spaces like "正在删除 ", so the English and Chinese output lines up with the counts that are joined on afterward. It is still worth checking whether Lang.T has side effects, such as logging missing keys. If it does, the only change is one fewer log entry per call.

A test should call Lang.T with a key that is present and one that is missing, and confirm that the single call returns the translation or the fallback. Ideally it also asserts that no source file contains a same-key nested Lang.T, so the pattern does not come back.